Several test classes each carry their own private copy of the same helper that builds a unique name from a prefix plus a short random suffix. Some of them also keep near-identical copies of a helper that inserts a test user with a role. These copies have already drifted apart: they use different user ID prefixes, column sets and ID ranges. The tests should share one definition of unique-name generation, and one of test-user creation, from the shared site fixture. Then a change to how test data is named or seeded happens in one place and behaves the same in every class.

In the lookup tests, a private static Unique(prefix) appends the first six hex characters of a new GUID to the prefix. Almost every test uses it to make names that won't collide with earlier runs: customer sources, products, house models, customer types, decorate-progress and follow-stage names, and the house-material rows in the count test. AdminAreaTests, CustomerTests and TransferDelayPhotoTests each declare the same one-line helper. The latter three also each define a NewUser that inserts a BS_Admin row and a BS_RoleMapUser row.

Those NewUser copies differ in ways that matter. The admin-area one defaults to the "admin" type, takes a role that can be 0 to mean no mapping, and sets a hashed password plus edit and login dates. The customer and transfer ones default to "saler", always map AdminRole, and use a placeholder password. The user ID prefix also varies ("u" in two classes, "c" in one). The duplication isn't an accident of style. Each class has drifted, and any fix to naming or seeding has to be made in several places.

The fixture every class already receives is the obvious home for this. Unique doesn't touch state, so it can be a public static on SiteFixture, and callers write SiteFixture.Unique. NewUser needs Exec, so it becomes an instance method called as site.NewUser(adminType, role). Its default type should be "saler", because the customer and transfer tests call site.NewUser() with no arguments while the admin tests pass "admin" explicitly. Those calls include one that passes a role built by NewRole(1), so the shared version must accept an optional role. It should probably keep the "0 means no mapping" behaviour, in case the admin-area tests rely on a role-less user. I'll check those call sites when I write it.

A base test class would be another route. The fixture is already injected everywhere, though, so adding a base class would mean touching constructors for no gain. For the lookup tests this is the simple half: delete the private helper and qualify each call. Nothing else in that class changes. It has no NewUser, and its Add, Edit and FindRow helpers stay as they are.

Edge cases deserve attention. Some tests assert on the generated name, such as the check on the 客户来源[{taken}] message and the delete confirm text. The shared Unique has to produce exactly the same shape as before, meaning the prefix plus six hex characters. Otherwise something like "来源" plus the suffix could cross the 20-character limit the form enforces, or change the text being matched. The unified NewUser will also change which password and date columns the customer-side users get. That is probably harmless, but the customer tests should be checked in case one of them asserts on those fields. The admin tests look for "测试" + user on the master page, so the shared user name has to keep that form.

No behaviour under test changes, so the existing suite is the test. Every lookup, admin-area, customer and transfer test should pass unchanged once the helpers live on the fixture. If I want a guard, I'd add a small check that two Unique calls with the same prefix differ and both begin with the prefix.